When a host starts a multiplayer race without having chosen a character, the race fails to set up the local player, and an exception can follow. The local racer should be a character picked at random, and the race should start normally.

The multiplayer branch first settles on a prefab, which is random when nothing was selected. It then calls SpawnPlayer with GlobalInformation.SelectedCharacter and looks the local player up by prefab.name + "(Clone)Mine!". When SelectedCharacter is -1, SpawnPlayer draws its own character, either another random one or whatever racers[0] decides. That character can differ from the prefab, so GameObject.Find probably returns null and later code throws. SpawnPlayer also ignores its charId argument in its guard and tests the global instead.

The fix is to pass the index of the prefab already chosen, players.IndexOf(prefab), and have SpawnPlayer branch on charId. That way the spawned character and the name search always agree. Its random and racers[0] fallbacks still apply when charId is negative. I avoid setting the global selection, which would leak into later races. The test should host with SelectedCharacter at -1, step into ChinaTown, finish loading, and assert that racers[0] exists and no exception is logged.